When a finite-repeat animation of a float value finishes, it stops with the frame index past the last frame instead of settling on a defined value. A finished, non-looping animation should come to rest on its first value, so its final state is predictable and displays correctly.

In JalvirixFloat's frame-advance code, CurrentFrameNum is incremented and then compared against NumFrameCount. When the stop condition holds, either because NumRepaet is 0 (play once) or because CurrentRepeatFrameNum has reached NumRepaet, only IsStop is set. That leaves CurrentFrameNum at NumFrameCount, one past the last valid frame, and CurrentTime wherever it was. Whatever later reads the current frame probably sees an out-of-range index or a stale value. The -1 case loops forever and never enters this branch, so it is not affected.

The fix is to reset CurrentFrameNum and CurrentTime to 0 in the same branch that sets IsStop, so a stopped animation rests on its first value. I could instead clamp to the last frame, but the intent here is to rest on the first value, and 0 matches the start state. I'll update the comment to say so. A test should run a play-once animation and a counted-repeat animation to completion, then assert IsStop is true and CurrentFrameNum and CurrentTime are 0. It should also confirm that a -1 animation never stops. Getters that derive the value from CurrentFrameNum still need a look.